When the UnionPay POS reply has no '|' separator, the code throws an index-out-of-range exception while it reads the message field. That crash falls outside any try. Such a reply should instead be treated as a failed transaction with an empty message, so the payment flow reports the failure rather than crashing.

Right now the code decodes the reply through GB2312 and splits it on '|'. It then takes s[0] as the response code and s[1] as the message. When a reply has no pipe, s[1] throws. It is indexed a second time in the check for "通讯链接错误" that decides whether to start the QR re-query loop for txn_type "10". The real fix is to read the message only when the array has a second element and to fall back to an empty string otherwise. The link-error check should then use msg instead of indexing s again. An empty message never contains the link-error text, so the re-query loop is skipped. I expect the non-"00" code to land in the normal failure path, though I still need to confirm that downstream.

The companion handler in the other file has the same bug with rArrdata[1] and rMage, so I'm applying the same guard there. Its re-query path also appends payType to resultInss, where it should pass the stres buffer. Tests should cover a reply with no pipe (no exception, empty message, no re-query) and an ordinary "code|msg" reply (parsed as before).